The shared base app currently runs a field-record (Kartei) data upgrade itself at the start of Setup, so every app built on it is tied to one specific migration. Each app should decide which stored-data upgrades it runs. Those upgrades should still run before its data is loaded. Setup also needs to prepare the open-bookings store before the backends are created.

Right now Setup constructs a KarteiMigrator with a "kartei" MigratorVersionPersistence and FieldCardPersistence and upgrades before anything else. Only after building the production and test backends does it call SetupOpenDocumentations. That bakes one app's migration into the base class. I'm dropping that call and relying on the existing SetupAfterDataCenter hook, which runs after the DataCenter exists and before the active backend starts. At that point stored data hasn't been loaded yet, so apps can upgrade there. The Pflanzenbau app will run its management-data and field-card migrators there, and another app will run a FenriNia backend migrator. I'm extending the hook's doc comment to say that upgrades belong there.

I'm also moving SetupOpenDocumentations ahead of CreateProductionBackends and CreateTestBackend. The backends probably take the open-bookings store, so OpenDocumentations must be set before they are constructed. A test should check that OpenDocumentations is non-null when the backend factories run. It should also check that migrations in SetupAfterDataCenter run before the active backend starts. Other app subclasses that relied on the base-class Kartei migration still need a look.